The radar human distance readout shows wrong values, or breaks, when the server runs under a culture that uses a comma as the decimal separator. The device reports metres with a dot. The readout and the distance chart should show the correct centimetre value whatever the locale is.

Right now the code parses gui_device_radar_status.human_distance with float.Parse using the current culture. It then multiplies by 100 and formats the result with "N0" plus " cm". The comment even says the value is parsed with the current culture. The string carries a dot as its decimal separator, though. Under a locale like German, "1.25" probably reads as 125 (dot taken as a group separator) or fails outright, so the readout and chart come out wrong by a large factor. The fix is to parse with CultureInfo.InvariantCulture, since the format belongs to the device, not to the user. The "N0" output formatting can stay culture-aware because that part is for display.

I'll update the comment to state the dot convention. The other values in this block, such as the breath wave fields, might be parsed in a similar way elsewhere and still need a look. A test should set a comma-decimal culture like de-DE and check that "1.25" becomes 125 cm.